On a fast-food (snack) order, changing goods in one request, for example returning one dish and adding another, logs only part of the change. The record under `change_order_goods_<orderId>` should name every dish touched, both removed and added. The kitchen tickets should also print each action with its own dishes. Right now one action's dishes can overwrite another's, so the audit trail is incomplete and the printed tickets may be wrong.

Today, in the goods-change logic of KCOrderServiceLogic, each action group in the request is handled by mutating the one incoming `order`. The Sub branch and the Add branch each set `order.Action`, `order.OrderType` and `order.Goods = itemAction.Value`, then add that same reference to `listPrintOrder`. After the loop, every entry in the print list is the same object, carrying whatever the last branch wrote. The order's own `Goods` collection is also left holding only the last group's lines. The log, which the request's test says is written on a background task, probably reads the order afterwards, so only one side of the change is recorded.

My fix is to give each print entry its own copy of the order and leave `order` alone. I could write a new Order by hand, but that means listing every property and keeping the list current as the DTO grows. Instead I register a self-map for `DataTransportObject.Print.Order` with AutoMapper's static `Mapper.CreateMap` in the private constructor. Because the class is a singleton, the map is created once. Each branch then maps a fresh `printOrder` and sets Action, OrderType and Goods on the copy. The copy is shallow, but the branches only replace `Goods` and never mutate the shared list, so that is enough. The gift-dish branch that follows probably has the same pattern and still needs a look. The static Mapper configuration is global, so I should check it does not clash with maps set up elsewhere.

A test should return one existing dish and add a new one in a single `KcChangeOrderGoods` call. It should assert success, then poll `c_log` for the `change_order_goods_6` key, since the log is written in the background. The logged content should contain both dish names.